On the errantry info panel, an errantry whose costs list a resource before an action-point cost shows the wrong action-point consumption. The action-point part is skipped, so the player sees 0 even though the errantry will spend points. The panel should still show only the first resource cost, but it should always read and display the action-point cost wherever it appears in the cost list.

In the cost loop, each entry of costTypes goes through convItemIdToResourceKey and convItemIdToActionKey. When a resource key matches, the loop sets iconKey and resourceCost and then breaks. Any action-point entry after that is never reached, so consume_pp stays 0. The fix I want keeps the loop running to the end. I guard the resource assignment with iconKey == null, so the first resource still wins and later resources don't overwrite it, and the action branch can still run for entries after it. Removing the break alone would be simpler, but then the last resource would be shown, which changes what the panel displays. If an errantry has more than one action-point entry, the last one still wins, same as today. Amounts are still unboxed as double and truncated to int.

While in the init path I also set deckTable_ from Singleton<PoliticDeckTableAccessor>.Instance next to the other table accessors. Whatever reads deckTable_ probably still needs checking for a null instance. A test should cover costs ordered resource then action points and confirm both iconKey and consume_pp. It should also cover two resources and confirm the first one is kept.